When I add a wall edge to the editable floor plan, the caller can't tell whether the new edge closed off or split a room. Code reacting to room changes has to work this out again itself. Adding an edge should report whether the room layout changed.

Right now AddNonCrossEdgeAndCalcRegion returns void. It inserts the edge with AddNonCrossEdge, then runs CalcWeges and CalcRegion, in that order, because the regions come from the wedges. After the call, a caller that wants to know whether a new room appeared has to keep the old regions list and compare it itself. I'll have the method take regions.Count before the insert and return true when the count after CalcRegion is different. That uses state the method already rebuilds, so nothing has to be recomputed. Comparing region identities would be more exact, but it isn't needed for "did the layout change".

Edge case: a single edge always adds a whole face or none, so count-only detection should be enough in practice. Still, an edge that reshapes a room without changing the count reports false. I also dropped the unused ZSpace using. Callers that ignore the return value still compile. A test should check that closing a loop returns true and that a dangling edge returns false.